The UI test helpers can only start an interview on question files that already exist, and they cannot drive a page the way a user does. That rules out end-to-end tests of the question pages: how each answer kind is written to its columns, the answer checks and their messages, Back and Clear, and Continue starting the next record. I want helpers that let tests build small question files from the shared sample, press menu items and buttons, and answer file dialogs. I also want each test to begin from a clean state so the tests do not depend on each other.

Right now the Ui module builds a path under Folder and starts an interview the way the Start button does. The cleanup sub disposes the open forms and clears Messages. It leaves FormStart, FormF and InterviewerIDF set, so the next test can pick up a disposed form through those globals. I'll set all three to Nothing at the end of cleanup.

For test inputs I'd rather not keep one XML file per scenario, so I'll add a Sample function. It reads sample.xml, applies pairs of text replacements, writes name.xml next to an empty name.dap, deletes any nameQin.xml logic file so leftover logic cannot change page flow, and returns the path without extension. Replacement strings have to match the sample's exact whitespace, including the vbLf between tags, which makes them fragile. A missing match does nothing, so a test should assert on behaviour, not just assume the edit took effect. Because of Step 2, the replace array needs an even length.

Clicks go through Press, which wraps PerformClick in Run so any message box it raises is caught. NextPage presses mnuN on the current Page(). File dialogs are modal, and I see no public way to fill one in. So Pick uses reflection on CommonDialog's "form" field and FileDialog's "fileNameComboBox" and "openSaveButton". It returns early if the form is missing or hidden. Those private field names probably need checking against the dialog in use. The tests should pin down the record layout written on Continue, the order of validation messages, and Back and Clear keeping or emptying answers.